The email-based record lookups in the Lyris sync consumer service build their filters with ComparisonOperator.Equal. We want these lookups to spell equality as Equals, so they read the same way as the existing NotEquals spelling. The lookups cover companies by Email1, the domain wildcard match, persons (KP), and contacts (PE) by field 5. The enum needs to support that spelling as a plain synonym for Equal. The matching behaviour of every query must stay exactly as it is today.

The update handler looks records up by email in several places. It queries companies on CompanyFieldIds.Email1 with the incoming email. If none matches, it tries a wildcard match on "*" plus the domain fragment. When that finds a company, it looks up a person in "KP" on PersonFieldIds.Email1. It also searches "PE" on field 5. Every one of these filters is built with ComparisonOperator.Equal. The operator enum already has several aliases: EqualTo maps to Equal, and NotEquals and Unequal map to NotEqual. Equals is missing, so the positive and negative forms don't match.

I'll add Equals = Equal to the enum alongside the other aliases and switch these four call sites to the new name. It is an alias with the same underlying value as Equal, so the filters come out identical. The wildcard lookup still depends on the "*" prefix being read as a wildcard under equality, and that is unchanged. ExecuteSingle behaves the same when several companies share a domain. I'm not adding a new enum value, because that would need every filter consumer to learn a new operator. Callers of Equal elsewhere can stay as they are.

One edge case: a member named Equals sits beside object.Equals. Because ComparisonOperator.Equals is a field access on the enum type, it should resolve to the enum member. I still need to confirm that nothing calls ComparisonOperator.Equals(a, b) expecting the static method. A test should show that Equals and Equal have the same value. It should also show that a filter built with each serializes the same, so the company, domain-wildcard, person and contact lookups keep returning the same records.